Asking the ticket table for grouped results fails. Whenever a group-by column is given, the query errors out instead of returning one row per distinct value of that column. Grouped lookups should work, because callers need distinct values such as the set of categories. Ungrouped queries should keep returning full rows.

Right now the query always starts with SELECT * FROM ticketTable WHERE 1=1. It then appends the optional AND column=@cn filter, GROUP BY and ORDER BY. SQL Server rejects SELECT * combined with GROUP BY, because every selected column has to be grouped or aggregated. So any call with a groupByColumn fails. The fix is to select only groupByColumn when one is given and keep * otherwise. That yields distinct values and leaves every ungrouped call unchanged. The other query builder that uses the same SELECT/GROUP BY pattern needs the same fix.

Separately, cmd.ExecuteReader() runs with no connection-opening call before it in this method. I add openConnection() just before it so the reader always has an open connection. I still need to check that openConnection tolerates a connection that is already open, and who closes it once the caller is done with the returned reader.

Two edge cases still need a look. First, an orderByColumn that differs from groupByColumn will probably still be rejected. Second, callers like getList may read columns by name and would only get the grouped column back.

Tests should pin down three things. A grouped call returns one row per distinct value. A filtered grouped call still binds @cn. An ungrouped call still returns all columns.